The shape repository methods store query results in throwaway local variables only to return them on the next line. The task is to return those values directly so the code reads more cleanly. Behaviour and return types must stay exactly the same.

In the LINQ to SQL repository, GetAllShapes and the description search each build a query and call Cast<IDrawable>().ToList(). They assign the result to a local IList<IDrawable> named shapes and then return it. The description-string method does the same with a StringBuilder result in a local str. These locals add nothing, so I want the code to return each expression directly. Because ToList still runs where it did, the query executes at the same point. The caller still gets a List<IDrawable> typed as IList<IDrawable>.

That last point matters. The spatial index builder casts its incoming IList to List<IDrawable> and throws for any other implementation, so the returned type must not change. The same tidy-up applies to the spatial builder's local rtree and to the EF repository's no-op Select(s => s). Tests should confirm that the results are List<IDrawable> and that the description string keeps its trailing space.